When the user presses İptal during the update download and confirms with Yes, the file being fetched should be the last one and no update should be offered. That works unless the cancel comes while the last file is downloading. Then the loop ends normally, and the update offer still appears even though the user cancelled.

Right now bwWorker_DoWork checks bwWorker.CancellationPending only at the top of each pass through the loop over myList.Items. When that check finds a pending cancel, it sets blnNewUpdates to False and exits. If the cancel arrives while the last item is being fetched, no further pass runs. The loop simply finishes, blnNewUpdates keeps whatever value the downloads gave it, and the completion handler probably goes on to offer the update. I want the same outcome wherever the cancel lands.

The smallest fix is one more CancellationPending check after the Next, which clears blnNewUpdates. Checking after each download inside the body would need several branches for the different file kinds. The post-loop check covers exactly the missing case, and the existing in-loop check still stops further downloads. I'll extend the comment to explain the second check. The test should cancel once the last of two files is under way, then assert that no update window appears and the program carries on.